Several behaviour checks in the runner use local names that misdescribe their values, which makes failures hard to read. The accent check calls a purple hex value "mint" and hard-codes it instead of using the purple accent the settings already define. The low-battery check labels 18% "empty", 25% "full" and 20% "just above" the threshold when 20 is probably the threshold itself. The gaze check uses opaque names for the left and right readings. I want names that say what each value is and the accent check tied to the settings' purple. Inputs, pass conditions and log wording must not change.

The runner queues named checks, each a lambda returning a bool. Three of them carry names that work against the reader. In "setelan-aksen-berubah" a local called mint holds "#B18CFF", applies it through ApplySettings with IslandSettings.Default, compares _overlay.AccentColor and then restores the default. The literal is purple, not mint. IslandSettings already exposes PurpleAccentColor, and using it means the check follows the colour the settings offer instead of a copied hex string that can drift. The value is probably the same one, but I'll confirm that, because any difference changes which colour is applied. The check stays a round trip either way: apply, read back, compare, restore default.

The battery check calls EvaluateLowBatteryIndicator at 18, 19, 20 and 25, then at 5 and 15 with charging: true, and requires every result to be true. So each call probably reports whether the indicator matches what is expected for that reading, not whether the indicator is shown. That reading matters for the names. Calling 18 "empty" and 25 "full" suggests endpoints these inputs are not. Calling 19 "atThreshold" and 20 "justAbove" puts the threshold one point too low. If 20 is the boundary, 19 is just below it and 20 is at it.

I'll rename to low, justBelow, atThreshold and high, so that someone reading a failed run's log line can tell which side of the boundary misbehaved. I'll check the threshold in the overlay before committing to that wording. The interpolations in the Console.WriteLine follow the new names, but the printed percentages and the Indonesian label text stay the same, so nothing that reads the log sees a difference. The return expression keeps the same six conjuncts. Charging and chargingHigh already say what they are and keep their names.

In the gaze check, gx and gx2 are the x values returned by SimulateGazeForVerification for a pointer at -1 and at +1. I'll name them leftGazeX and rightGazeX to match pupilLeft and pupilRight beside them and the "kiri"/"kanan" labels in the log. The recentring call at (0, 0), the F2 formatting and the pass condition, pupilLeft < -1.0 && pupilRight > 1.0, stay as they are.

Nothing here changes behaviour apart from the accent value's source. The only real regression risk is PurpleAccentColor not being the colour the check used before, or not being a value ApplySettings accepts. Running the behaviour checks once should show every named check still passing, with the battery log line identical in shape. I am not adding new assertions. The value is in checks that a later reader can trust by name, especially the battery boundary, where the wrong labels would point someone at the wrong side of the threshold.